The firmware-update test under Experten only covers the good path: every line of the hex file is acknowledged, and afterwards the controller is read again. Nothing checks what happens when one line has a wrong checksum, which the controller never acknowledges. We want that case pinned down too. The update must stop without sending the end record, must log no "Firmware:" result, and must leave the limit values as they were instead of re-reading them.

At present FirmwareZeilenweiseGesendetUndQuittiert is a plain Fact. It writes four hex records to Konstanten.HEX_File_1: three data lines and the end record ":00000001FF". It runs the update and then reads the part of devices.log written after the start. It expects "Firmware: 48 Bytes geladen" in that part, and it expects gw_rsl to be 0.3 afterwards, because the controller is read again after OK. The failure path, where a line is never acknowledged, is untested. A regression there could silently push the end record or overwrite the settings.

I'd rather not copy the whole setup into a second method. I'll make the test a Theory with a bool falscheZeile. When it is true, the second data line's checksum "1F68" is replaced by "1F00". The controller simulation then should never quit that line. Everything up to reading the new log text stays shared. In the bad-line case I assert that the log contains no "Firmware:" entry at all. I also assert that CopyDefaultGwDat().RSLGwDat.gw_rsl is still 0.9, meaning nothing was read back. Then I return early so the success assertions don't run.

I'm only corrupting the middle line, because that is the interesting case: the first line was already accepted when the second one fails. The 0.9 default has to match the starting value the test assumes. I should still check that the simulated device really drops lines with a bad checksum rather than answering with an error, and that the update code gives up after a timeout so the test doesn't hang.